Dialog windows in the WPF presenter misbehave in three ways. A dialog closed by the user stays tracked as open. A close request for a view model that is not the top dialog still drops the top dialog from tracking. Showing a view model requested by interface loses its navigation parameters. The presenter's dialog tracking should stay accurate, and parameters should reach the view model.

Today the handler that runs when a dialog window closes unhooks `DialogWindow_Closing` and `DialogWindow_SizeChanged`, but it leaves the window in `_dialogWindows`. A dialog closed through its own chrome therefore stays on the stack. Later `Peek().Activate()` calls can then hit a closed window. In `ChangePresentation`, the close-hint branch calls `Pop()` before it compares `ViewModelToClose` with the top view's `ViewModel`. On a mismatch the top dialog is lost from tracking even though it is still open. In `Show`, when the request's type is an interface, I rebuild the request from the resolved concrete type but pass no `ParameterValuesObject`, so the parameters are dropped.

In the closing handler I rebuild the stack without `win`. It may not be on top, so a plain `Pop` won't do. Enumerating a `Stack` yields top first, so I reverse before constructing to keep the order. For the close hint I `Peek`, and I `Pop` only on a match, before `Close`. Closing the window probably triggers the closing handler too. That filter should then be a harmless no-op, though how the event wiring behaves still needs a look. Tests should check that a mismatched hint leaves the stack intact, that a user-closed dialog is removed, and that parameters survive the interface resolution.